In OnCreateVertexBuffer, the vertex buffer taken from the event sender is held in a one-letter local named g, which says nothing about what it is. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

OnCreateVertexBuffer casts sender to VertexBuffer and stores it in a local called g. If that local is null it returns. Otherwise it calls Lock(0, 0, LockFlags.NoDirtyUpdate) and then Unlock(), writing nothing in between. The name g tells a reader nothing; it reads more like a graphics handle than a buffer. Renaming it to buffer matches the type and the "Get Buffer" and "Lock Buffer" comments. The rename stays inside this method, so nothing else has to change. The sibling OnCreateBorderVertexBuffer may use similar naming and is worth a look, but I'm keeping this change to the one handler.

I'm not fixing anything else here. The explicit cast throws on a wrong type rather than yielding null, and the lock/unlock pair with nothing written stays as is. A behavioural test isn't needed. Building the code and checking that the handler still locks and unlocks the same buffer is enough.